In the activity difficulty popup, reopening the panel or refreshing its info can leave difficulty buttons disabled and greyed out from an earlier showing, even when they should be usable now. Each refresh should start every button from its normal, clickable look.

ThInfo reassigns the onClick handler for all four entries of difficultybtn and then walks DataSet.activity_levels to set up each level. The code after that probably disables some buttons and tints their "Background" UISprite, perhaps the ones whose level is in inbattlelv. Nothing ever undoes that, so a button dimmed once stays dimmed on the next refresh. That holds even when its level is no longer blocked.

I'll reset each button at the top of the loop: set isEnabled back to true and restore the Background sprite colour. I don't want to hardcode white, because the sprites may have their own tints from the prefab. So on the first call, while btnColors is still null, I'll read and cache each button's original colour. That assumes the first ThInfo runs before anything has tinted them. A test should open the panel with a level blocked, then refresh with it unblocked, and check that the button is enabled and back to its original colour.